The explore protocol messages (Explore_Auto_Req/Res, Explore_Manual_Res, Explore_Refresh_Res, Explore_Skip_Cost_Res, Explore_Skip_Res, Explore_Start_Res) expose their protobuf members as public fields. Every other message contract in the sg namespace is moving to public auto-properties, so these stand out as inconsistent. Code that works with properties rather than fields treats these types differently. The explore messages should expose the same members, with the same names, types, protobuf tags and default list initialisation, as properties. The wire format must stay exactly as it is, so client and server keep interoperating.

Today each explore message class in this file is a ProtoContract whose members are plain public fields tagged with ProtoMember numbers. Explore_Auto_Req has endExploreId and startExploreId. Explore_Auto_Res has errorCode and an exploreFall list initialised to a new List<Explore_Fall>. The Manual, Refresh, Skip and Start responses carry currentExploreId, errorCode, a single Explore_Fall, farthestExploreId, and in two cases isBattle/isBattleWin or refreshCount. Explore_Skip_Cost_Res has errorCode and skipCost. Sibling contracts (bulletin board, quit copy, item mall, warship, nearby friend, item store, add friend) are being converted in the same sweep, and this file needs the same treatment so the namespace is uniform.

The need is consistency with code that only sees properties. Reflection-based helpers, data binding, and anything enumerating GetProperties skip public fields, so the explore messages would behave differently from their neighbours. Converting to properties also gives a stable member kind if accessors ever need logic.

I am using auto-properties with { get; set; } and keeping every attribute, tag number, name and type unchanged. protobuf-net serialises properties and fields identically when both carry ProtoMember, so the bytes on the wire stay the same. Renaming to PascalCase would be tidier C#, but it would break callers and differ from the sibling files, which keep the original casing. I am also not switching to ImplicitFields or any other contract mode. Explicit tags are what pin compatibility.

The edge case that matters is the list in Explore_Auto_Res. It currently starts as an empty list, and callers probably add to it or iterate it without null checks. An auto-property initialiser, "= new List<Explore_Fall>()", keeps that default. protobuf-net appends into an existing list, which is the same behaviour as with the field. The single Explore_Fall members stay null by default, as they were. Another concern is that some caller might pass one of these members by ref or out, or take it into an Interlocked call. That compiles for fields but not for properties. I need to search usages of these explore members for that before assuming the conversion is source-compatible. Mutating a struct member through the property would be a similar concern, but all types here are ints, bools, a reference class and a List, so that does not arise.

Nothing else in this file needs to change beyond these member declarations. Request classes that have no members are left alone. The other contract files follow the same pattern independently, and Explore_Fall, which is defined elsewhere, needs a look to see whether it is converted too.

A test should round-trip each explore message through the protobuf serializer and check that every field value survives. It should also compare serialised bytes against a payload produced from the field-based version, or against a known byte array, to prove the wire format did not change. It should assert that a freshly constructed Explore_Auto_Res has a non-null, empty exploreFall list, and that deserialising into it fills the list without duplicates.